Importing progress text that is short or has a non-number where a number belongs throws an exception partway through. By then the import may already have overwritten some of the current progress. Bad import text should instead be thrown away without any error, leaving all current progress exactly as it was.

Right now paramsCheck splits params_import on spaces, commas, periods, colons and tabs. It then reads the fields in export order with Convert calls, advancing i after each one. Too few fields, or a non-numeric token, throws at whatever index it reaches, and every field read before that point has already been written into mainMgr and the player. Wrapping the reads in a try/catch would stop the throw but still leave that half-applied state. So I want to check the whole split array before anything is assigned.

The required count is 21 plus three per stage, plus the item count and the flag count (stage_id_max, num_item_max and flag_max). Field 0 and every field after index 20 must parse as int. Field 1 is the stage code and is free text. Fields 2 through 20 must parse as long. These types need to match the Convert calls that follow, and I still need to check them against the code. If the check fails, I clear params_import and return. Clearing it probably also keeps the same bad text from being tried again.

A test should set params_import to something like "1:House/House01:99:x" and wait some frames. It should then check that params_import is empty, that params_export is unchanged, and that no exception was reported. The doc comment also has to change, because it currently says the import throws.